The test for importing ledger master data only checks accounts and VAT codes. Cost centres are not checked at all, yet they come in from the same ledger through the same service. The cost-centre import matches local cost centres to the ledger's by code. It deletes any local one that is missing in the ledger or inactive there. It should also pick up the ledger's name and Topal id. A mistake in any of these would go unnoticed. Please extend the test so that after importing, the local cost-centre table matches what the ledger provides.

The existing ledger test seeds a stray account and an unknown VAT code. It runs FibuKontoImport and ImportMwst, then asserts that the local tables hold exactly the ledger's data. KostenStelleImport walks Kostenstelle.DataList for the run. For each local cost centre it looks up the ledger's cost centre by the trimmed kstnr and deletes it if that is null or isInactive. Right now it uses data.FindCostCenterByCode for the lookup. In the service, I am changing that to a direct FirstOrDefault over data.CostCenters on code. Then the lookup reads the same CostCenters list the rest of the import fills from, and a test can drive it through the fake ledger's per-client CostCenters dictionary.

I am folding cost centres into the same test rather than writing a separate one. The setup, the client and the "replace what the ledger lacks" idea are all the same. I fetch the current Lohnlauf once and pass it to both FibuKontoImport and KostenStelleImport. For local state I call Kostenstelle.CheckData for the run key. I expect that seeds at least one default cost centre, so the import has something it must drop, but that needs a check. The fake ledger gets one active cost centre: id 5, code "100", name "Verwaltung".

The test should pin down three things. Exactly one cost centre remains, which proves any seeded local entries with no ledger match are deleted. Its kstnr and bezeichnung0 equal the ledger's code and name. Its TopalID is the ledger id. The kstnr and bezeichnung0 columns are probably fixed-width, so I compare trimmed values. The import trims with SecureTrim when it matches, so padding in the local key should not cause a false "missing". The inactive-in-ledger path is not covered here and could be a follow-up. The test name changes to mention cost centres.